Calling ShowControllerHints with an optional duration throws a null reference error when hints are configured for only one controller, or for neither. It should show hints for whichever controllers have them and quietly skip the ones that don't, rather than crashing.

At present, ShowControllerHints(float? duration) unconditionally calls the per-controller overload for both _leftController and _rightController. When no duration is passed, it falls back to _leftControllerHints.GetDuration() or _rightControllerHints.GetDuration(). If either hints field is unset, that dereference throws before the inner overload even runs. Setups with hints on just one hand are probably legitimate, so a missing hints object should mean "nothing to show for that side", not an error.

I'll guard each side separately on its hints field, so one missing side doesn't block the other. Checking inside the per-controller overload wouldn't be enough, because the GetDuration() fallback is evaluated as an argument before that call. I'm leaving the controller references unguarded; whether the overload copes with a null controller still needs a look. A test should cover left-only, right-only and neither hints configured, each with and without an explicit duration, and assert no exception and that the configured side still shows.